The tests for game2 each carry their own hand-written polling loop that waits a tenth of a second at a time for a matching bubble to show up. Polling should be written once and shared. A test should then fail plainly when the condition never comes true, instead of going on to use a null.

In RuleTests, the test that looks for a wrong bubble runs a loop of up to 200 passes. Each pass runs "wait 0.1" and then searches game's children for a scalingGame2 that is not rightOne, still has an iTween, and has an enabled collider on "ballon". If nothing turns up, wrong stays null. The test then reads wrong.transform and fails with a null reference, and the later Assert.True(wrong != null) comes too late to help. JobTests has the same loop for the right bubble. Play.WaitFor also has its own tenth-of-a-second loop, but it only checks for a line in Output.

I'll generalise WaitFor into Play.Until, which takes a predicate and a limit in seconds, and rebuild WaitFor on top of it. Both tests then use Until with 20 seconds, which matches 200 steps of 0.1. The search happens inside the predicate and assigns wrong as a side effect, so the variable is already set when Until returns true. Wrapping the call in Assert.True makes a timeout fail at that point.

One edge case: Until checks done() first and runs done() once more at the end. That means a condition that is already true costs no waiting. Other places that poll by hand probably need a look too.